The comments in the Fungi monster class still call the creature a "Snake". This happens in the damage-multiplier note, the material reset note, the knockback note, and the summaries for the disappear and transparency methods. The code itself checks for the SmallFungi monster type, so the comments no longer match the logic beside them. Readers can easily think there is a Snake-specific path here that does not exist. Please make the comments name the monster these branches apply to, so they agree with the type checks. Behaviour must not change.

The Fungi class has several explanatory comments that say "Snake". One is in the hit handling, where it says the boss-bar floating number is 6x while a non-Snake takes only 2x. Another is in the material loop, which resets a faded Snake to opaque with full alpha. A third is at the knockback branch. Two more are the XML summaries on Disappear and Transparent, which read 怪物Snake. The knockback branch right next to its comment tests monsterReference.MonsterType == (int)Define.MonsterType.SmallFungi. So the comments describe a type the code does not check here. They were probably carried over from a similar monster class.

I'll replace "Snake" with "SmallFungi" everywhere it appears in these comments. I'm using the enum member name, not a looser word like "small mushroom", so a reader can search for Define.MonsterType.SmallFungi and land on these notes. I also keep the mixed Chinese and English summaries as they are and only swap the name. Where a longer name pushes a comment line too wide, I rewrap it. The knockback line gets a little longer, but it still reads fine.

This is only a comment change. I am not touching the multiplier values or the DOMove to y -2.5 over 1f. I am also not touching the alpha reset or the type condition. One thing I can't confirm from the condition lines around the damage comment is whether "non-SmallFungi" really matches the type test that follows. That statement needs a look before I rely on it. I'm correcting the name, not re-checking the claim.

I should search the rest of the project for other "Snake" mentions in fungi-related classes. Other monster files may have the same stale wording, and some of them may really be snakes. I'll only edit the ones where the code checks SmallFungi. No test is needed, since compiled output is the same. A build that stays clean is enough.